The DealingRest service classes, such as L2DealerAuthenticationService and LogoutService, require the concrete EvleZaRest environment, web proxy and user-agent types in their constructors. That ties them to one implementation and makes them hard to substitute or mock in tests. They should accept abstractions instead.

Right now every DealingRest service constructor takes EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent alongside IRestfulTokenManager and passes them straight to the base constructor. The token manager is already an interface, but the other three are concrete. So a caller or test has to build the real EvleZaRest objects just to create an authentication or logout service. I want the parameters typed as IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent. That matches how the token manager is handled and lets other implementations or mocks be injected.

This has to happen across all the services together. They share one base class, so the base constructor probably has to accept the interfaces too. The EvleZaRest types probably need to implement them, and any DI registrations need a look. Constructor bodies stay as they are. A test should build L2DealerAuthenticationService with mocked interfaces and check that the base receives them and that authentication goes through them.